The admin list pages bind their data through a private helper called `NewMethod`. The name says nothing about what the helper does, so the code is harder to read and maintain. The helper should get a name that describes its job of binding a list to the page's paged display.

In this page, `GetServiceList` loads the `Cfjg_ServiceInfo` records for `LoginCfjg.Id` and passes them to a private helper called `NewMethod`. That helper wraps the list in a `PagedDataSource` and binds it for paging. The name looks like an extract-method default that was never renamed, and it hides the helper's purpose. The same name appears in several other admin pages (photo, diary, album, message, order, car and promotion lists), where it does the same binding job. I rename it to `BindList` everywhere, so a reader sees a consistent, descriptive name on every page.

This is a pure rename. The helper stays private and keeps its parameter and body, so nothing outside the page can depend on the old name. Besides the declarations, the only things to update are the call sites, such as the one in `GetServiceList`. I am not merging the copies into a shared base class, because their bodies differ: some check for null first and some don't. Merging them would change behaviour and needs separate review. A build check is enough here, since the paging output should be identical.